The host command runner is too brittle for the new xunit game tests, which drive the game through it. A malformed command such as a missing argument, a bad number or an unknown ad mode throws out of Execute and takes the whole test down. A debug button that throws does the same. A `click` or `type` aimed at a button or field that does not exist fails silently, and `hold` with any word other than "left" quietly holds right. `look` also prints an unbounded raw rotation and cannot tell when a box is rotated. Mistakes should be reported in the output, and `look` should be stable enough to assert on.

Right now Execute splits the line, takes `rest`, and switches on the first word. Most cases `break` to a shared `Frames(SETTLE_FRAMES)` at the end. `wait`, `look` and the default case return early. Nothing guards the argument parsing. `Number(words[1])` with a missing word throws IndexOutOfRangeException, `int.Parse` or a bad number throws FormatException, and `Enum.Parse` on an unknown ad mode throws ArgumentException. All of these escape to the caller. With the test base class calling `Commands.Execute` for every command, one typo in a test script becomes an unrelated crash instead of a readable line in the output.

I'll move the switch into a separate `Run(words, rest, output)` that returns whether the command needs the settle frames. Execute then wraps it in a single try that catches FormatException, IndexOutOfRangeException and ArgumentException and prints "bad command: " plus the line. A boolean fits better than keeping the break/return split. `wait` spends its own frames, `look` only reads, and a failed lookup has changed nothing, so none of these should settle. Each case states its own answer. The unknown-command message is built from `words` now, because `line` is no longer in scope there.

`click` and `type` currently loop over every match and do nothing when there is none. I'll take `FirstOrDefault`, act on it and return true, or print "no debug button …" / "no debug field …" and return false, so a test fails on a clear message rather than on a later assertion. For `type`, when `rest` has no space `LastIndexOf` gives -1. The Substring then throws ArgumentOutOfRangeException, which derives from ArgumentException and so falls into the "bad command" path. `hold` currently passes `words[1] == "left"` as a bool, so any other word means right. I'll change `Hold` to take the x fraction directly: 0.25 for left, 0.75 for right, and throw ArgumentException for anything else. `offline` and `online` can share one case.

`Press` invokes the button's method by reflection, so an exception from game code arrives as a TargetInvocationException and aborts the script. I'll catch that and pass `InnerException` to `Debug.LogException`. The real error stays visible in the log and the script carries on, much as a throwing click handler would in the engine.

For `look`, the rotation is printed from the raw float with `{3:0}`, which probably keeps growing as the rotator turns. I'll round it with `Mathf.RoundToInt` and take it modulo 360. I also need to check separately whether `GetRotation` can go negative, since C#'s `%` keeps the sign. In `Describe`, the x extent comes from `lossyScale.x * size.x` and ignores rotation, so a rotated box's span is misleading. I'll append " turned N" whenever the z Euler angle, rounded and taken modulo 180, is nonzero. A half-turn reads as unturned because the extent is the same.

The other pieces need to line up with this. The player prefab's rotator becomes the root itself, the debug menu is built after the bootstrap so the debug page sees the AB group, and quest activation clears its lists so a second Boot starts clean. Tests should pin down several things. A malformed `wait`, a `hold` with a bad direction and an unknown `ads` mode each print "bad command". `click` on a missing label prints "no debug button". An unknown verb prints "unknown command". A fresh boot's `look` still shows the splash screen, the level bar and background #1B1B2F.